The integration tests each build their own fixtures and multipart uploads. In the sign-for tests, for example, Receive uses a per-test WaybillKit with its own marks, and Upload posts form data through a private HttpClient that reports only a bare success flag on failure. The sign-for tests should use the shared test helpers instead, so that setup and uploads behave the same across suites and failures say what went wrong.

In the sign-for tests, Receive builds a WaybillKit, adds a waybill with marks "SITI-" plus the kit's tag and, when arrived is set, tracks it to 已到库. Upload assembles a MultipartFormDataContent with the photo as "file" and an optional FileName field. It posts through an http field to the UpLoadSignForImage route and checks only IsSuccessStatusCode, so a failure tells nothing. The container file tests carry the same upload code, and each suite also has its own waybill, container and customer setup.

Api now offers an Upload(route, name, content, fileName) method that posts the same form shape and asserts success with the route, status code and body in the message. There is also a shared Kit. I make Upload a one-liner on api.Upload and switch Receive to new Kit(api), calling AddWayBill(1) without the custom marks. I still need to check that nothing here depends on the "SITI-" marks. The http field probably becomes unused and should go. FileName has to stay optional, since the upload tests probably send it in some cases and leave it out in others. The existing tests should still show that a waybill can be scanned, signed for with a photo and queried. They should also show that an upload with and without FileName gives the same answers as before.